In the right-hand flick tutorial component, the field that holds the hand anchor is named as if it were the left hand. It is actually found by looking up "RightHandAnchor". Anyone reading or extending this class is led to think the left hand is being scaled, animated and used for the orb's throw direction. The name should match what it refers to, without changing behaviour. This matters because the class sits next to left-hand logic (it also references an L_HandMovementV2 named LeftHand), so the mismatch invites real mistakes.

Right now `RightFlickExample` stores the result of `transform.FindRecurse("RightHandAnchor")` in a field called `LeftHandAnchor`. That field drives everything about the visible hand. In `Start` it supplies the `Animation` component, gets zeroed and then scaled up with `DOScale(1, 2)`, and the animation starts playing when the scale-up completes. In `Update`, at flick state 1 once `t > 0.525f`, its `.right` vector sets the direction the `FireOrb` is thrown. `HideStick` and `Deinit` scale it back down. The behaviour is correct; only the name is wrong. It is probably left over from a left-hand version of this class, and it sits awkwardly beside the genuine `LeftHand` field of type `L_HandMovementV2`.

My fix is to rename the field to `RightHandAnchor` and update every use in the class. I'm not touching the lookup string, and I'm not switching to a serialized reference. The string already names the right object, and a serialized field would change how scenes are wired. The field is private and unattributed, so Unity has no serialized data under the old name and no scene or prefab migration is needed. Other code can't reference it either, though I still want a quick project search to be sure nothing reflects on the name. I'll leave `LeftHand` alone, since it really is a left-hand component.

Nothing about runtime behaviour should change. A test, or just a play-through of the tutorial, should confirm three things. The hand still grows in over two seconds and then animates. The orb still launches along the anchor's negative right axis at the same moment. Hiding and deinit still shrink the anchor.